A packing item whose name contains a comma, such as "Sun Hat, Wide Brim", does not survive a restart. The app stores item lists as one comma-joined string, so the name comes back split into separate entries and its checked state is lost. The same happens to packing group names, selected lists and blog titles. Names with commas should come back whole, and the test should prove it.

Every list setting is saved with string.Join(",", …) and read back with Split(','). This covers PackingItems and PackingGroups, SelectedLists, ViewedBlogTitles and the BlogNotifications index. Nothing is escaped, so a comma inside an entry splits it apart on the next read. The code comments even say so. I want one pair of extension methods in the ExtentionMethods class. The join replaces "%" with "%25" and then "," with "%2C". The split splits on commas and then undoes the two replacements in reverse order, so a literal "%2C" in a name also survives. I am not switching to JSON. Percent-escaping keeps values that hold no comma or percent sign byte-for-byte the same, so existing saved settings still read correctly. Blank and whitespace values still read back as an empty list, and the readers already check for that before splitting. A stored value that already contains a literal "%2C" or "%25" from before will now decode differently, which is probably rare. The callers need the new using, and the comments that warn about commas need rewriting.

For the test, I type "Sun Hat, Wide Brim" into the Medication group and check it. It should still count as one item, giving "Medication (4)". After a restart it should still show as checked. The checked-state key in preferences.json keeps the raw name, comma included. An existing blog test should also assert that a blog title containing a comma is recorded whole in ViewedBlogTitles.